The upload helpers and several forms use names that make the code harder to follow. A variable holding a chunk's size in bytes is called a "count". A static field known only by a single letter tracks upload calls. One method name carries a "from"/"form" typo. A form property shares its name with a framework type. There is also some leftover clutter: an unused local, redundant casts and roundabout LINQ. I want these names to say what they mean and the clutter removed, without changing any behaviour, so the chunked upload code and its callers are easier to read and maintain.

The two chunked upload methods in the BLL class follow the same pattern. They compute ChunkSize * 1024 into a local named ChunkCount, then loop while intFileLength is at least that value. Each pass reads a buffer of that size, sends it with UploadFileChunkBytes at the current offset, breaks on any reply other than "SUC", and advances offset and intFileLength by the same amount. A trailing block sends whatever remains. The name ChunkCount suggests a number of chunks, but the value is the size of one chunk in bytes. It is used both as a buffer length and as an offset step. Someone reading the loop condition could easily think it compares a byte length with a chunk tally. I'm renaming the local to ChunkBytes in both methods. The arithmetic stays as it is.

The static field i starts at -1. It goes up once before each loop, once per full chunk, and once after the remainder. UploadFileChunkCallback decrements it after EndUploadFileChunkBytes. A one-letter static field in a class full of loops looks like a loop index, and that is misleading. It is really a running count of chunk calls. I'm calling it chunkCalls and updating the doc comment on the callback to match. The field has no access modifier, so it is private to the class, and the rename stays inside this file. I'm deliberately not changing what the counter does or whether anything should read it. Whether it is needed at all still needs a separate look, and folding that into a rename would hide a behaviour change.

The wrapper around SaveUploadFilesInfo declares strRes as an empty string and never uses it. It returns the service result directly. Dropping that local is pure cleanup.

The same readability pass touches a few other places. The form's fromInitialize is a typo for formInitialize. It is public, so its caller in the load handler has to change along with it. Callers elsewhere in the project need a search. The waiting box has a public int property named TimeSpan that holds the timer interval in milliseconds. Naming it after System.TimeSpan is confusing, and TickInterval says what it is. The constructor sets it to 500 and then copies it into timer1.Interval, and that flow stays the same. Any outside code that sets the property must be updated. In the service helper, the fully qualified System.TimeSpan.FromSeconds(30) can probably be shortened to TimeSpan.FromSeconds(30) there.

Two small simplifications ride along. The waiting-box call wraps its lambda in an extra EventHandler<EventArgs> cast inside the constructor. That cast is redundant, so the lambda can go straight to the delegate constructor. The service-exists check calls AsEnumerable, tests for null and calls ToList before Count. Where never returns null, so a plain Where followed by Count gives the same answer.

None of this should change runtime behaviour, so the main risk is a missed reference to a renamed public member, which the compiler will catch. A test of the upload path should pin what the comments describe. With ChunkSize 64, chunks land at offsets 0, 65536 and 131072. A 150000-byte file sends two full chunks and then one of 18928 bytes. A non-"SUC" reply stops further chunks. Those results should be the same before and after the renames.